The prefab registrations for the HG depletion check and the daily treasure effects each spell out, inline, creating a named game object and attaching one script to it. This is repetitive boilerplate next to the compact registrations around it. I want these two entries to be one-liners that read like their neighbours, with identical runtime behaviour.

Today, "Effects/CheckHGDepletions" and "Effects/TriggerDailyTreasureEffects" each register a multi-line lambda. It calls Scene.Make with a name, adds the single component CheckHGDepletions or TriggerDailyTreasureEffects, and returns the object. The tray entries just above already delegate to a helper, so these two stand out. I plan to call Scene.WithScript, passing the name and the component Type. I need to confirm that helper exists and what it does: create the object through Scene.Make, or an equivalent, and attach exactly that one component.

The object names have to stay the same, "CheckHGDepletions" and "TriggerDailyTreasureEffects", because other code may probably look them up by name. Passing a Type instead of using the generic AddComponent loses compile-time checking, so a wrong type would only fail at runtime. No other file should need edits. A test should instantiate both prefab keys and check two things. Each object carries the expected name, and it holds exactly one component of the expected script type.